The CompareOperators enum currently holds several names for the same comparison, such as GE, LargerThanOrEqual and GreaterThanOrEquals, or LE, SmallerThanOrEqual and LessThanOrEquals. Code reads inconsistently, and it is easy to miss a spelling when matching operators. We want one canonical name per operator used across the configurator.

GetRangeKey picks the min comparison by matching CompareOperators.GE and the max by CompareOperators.LE. Elsewhere, FilterInfo decides IsRange by looking for LargerThanOrEqual and SmallerThanOrEqual. The range-filter actions are built with LessThanOrEquals and GreaterThanOrEquals. The evaluator switches already list GreaterThanOrEqual. If these aliases do not resolve to the same values, a range that IsRange accepts could make First throw in GetRangeKey. Even if they are equal, the mix is confusing. So I settle on GreaterThanOrEqual and LessThanOrEqual everywhere, and switch GetRangeKey to them. I do not keep the old names as aliases, because aliases are what caused the drift.

Other places need the same treatment. OperandPositions.LeftSide and RightSide become Left and Right. NotEqualUndefined becomes IsNotNull, and the duplicate case labels for it in the evaluators go away. LogicalOperators.AND becomes And, and ConditionedActionType.ConditionedAction becomes Default. Remaining uses of the old names still need a search across the project. A test should build a range FilterInfo with one GreaterThanOrEqual and one LessThanOrEqual comparison, confirm IsRange is true, and check that GetRangeKey returns the min and max property keys in that order.